The purchase-order receiving code compares SAP status and flag fields against bare string literals such as "O", "Y" and "I", and it checks the QC warehouse rule setting against a bare "i". The same codes repeat across the inventory-transaction and work-order services. Readers cannot tell what each letter means, and a mistyped letter would go unnoticed. Each code should be given a descriptive name, and behaviour must stay exactly the same.

Today ReceivableOrderLines builds a query for lines that are open ("O"), have an item code, are not drop-ship ("Y"), and have no work-order produce quantity. Their order must be open, not cancelled ("Y"), of item document type ("I") and confirmed ("Y"). The QC warehouse routing step returns the requested warehouse unless the trimmed rule setting equals "i", ignoring case. Each letter carries a meaning that the literal hides. The same open and cancelled codes also appear in the goods-receipt validation and in the work-order purchase lookups. I will give each a named constant, such as OpenStatus, CancelledFlag, DropShipFlag, ItemDocumentType and ConfirmedFlag, and a name for the QC "i" value. The receiving code in this area can then read them from one place.

This must be a pure rename. Each constant has to hold the identical string, because the database values are single letters with fixed case. The OrdinalIgnoreCase comparison and the Trim on the setting stay exactly as they are. Inside the EF query, constants become literals in the translated SQL, so the generated SQL should not change. I still need to check where the sibling constants are declared, so that names like CancelledFlag and CanceledFlag do not clash or drift apart. Tests should fix the expected behaviour. Open, confirmed item orders are receivable, while cancelled, drop-ship or non-"O" lines are excluded. QC routing activates for "i" and " I ", and does nothing for other values or a missing setting.